Scenes that get built in code go through the placeholder filler. It gives every empty serialized object field a blank asset: image, text, sprite or clip. Some game scripts, though, check one of their fields for null and fill it in themselves when they find it empty, the way they do when the real scene leaves that field unset. The bubble prefab's sparkle is one of these. Once the filler has stuffed a placeholder in, that code path never runs, and the behaviour drifts from the real scene. Callers need a way to name fields that should stay null, as the scene file has them.

Right now FillPlaceholders walks every non-engine component under the root and calls FillObject on it. FillObject goes through each serialized field: public or marked SerializeField, and not init-only or NonSerialized. It fills null Unity object references with Blank, fills null entries in lists of blankable objects, and goes into nested Serializable classes and lists of them until the depth passes 3. Nothing lets a caller keep one field out of this. So any field a script sets up itself after checking for null, such as the BubbleFXs _sparkle on the bubble prefab, always comes out non-null. The script's own setup for it never runs, and a test would exercise a path the real game never takes.

The smallest fix is a params string array of field names on FillPlaceholders. Existing calls with only a root keep compiling and behave as before. FillObject passes the array down through both recursive calls, for nested Serializable objects and for lists of them, so a field deep in the tree is skipped too. The skip goes into the same guard that already rejects non-serialized fields, checked with Array.IndexOf on f.Name. Matching by name alone is loose. The rule applies to every component under the root, so any other field with the same name is skipped as well. I think that is fine, since callers pass the list per prefab and scope it by the root they choose. Taking FieldInfo or type-and-name pairs would be more exact but awkward to write at call sites. With no names given, params hands over an empty array, so IndexOf just returns -1 and nothing changes.

The new Levels scene setup calls Host.FillPlaceholders(bubble, "_sparkle") while building the bubble prefab. Every other call site stays as it is. A test should show that a listed field stays null after filling while its sibling fields still get placeholders. It should also cover a listed field inside a nested Serializable class, and show that calls without names fill as they do now.